Across the GSTBLL business classes, result flags are seeded from CommonConstants.INSERT_FAIL or DELETE_FAIL through explicit casts that add only noise and draw analyzer warnings. The constants should be assigned directly, so the code reads cleanly and behavior stays the same.

In the insert method, bool Result starts out as (bool)CommonConstants.INSERT_FAIL. In DeleteJobWorkToMfg it starts out as (bool)CommonConstants.DELETE_FAIL. The cast only does any work if those constants are something other than bool. These fields are probably already bool, so the casts are redundant and the analyzer flags them. I still need to confirm their declared type in CommonConstants. If either one were an int or an object, dropping the cast would break the build instead of leaving things as they are.

I'm keeping the constants rather than writing literal false. They carry the meaning that the result stays failed if the save or delete call never returns, and the nearby comments rely on that. The same redundant cast appears in the other GSTBLL insert methods, such as InsertKMPRegister and InsertGST_ManageReturnProfile. There is also a (DataTable) cast on dts.Tables[0], which already returns a DataTable. I'll clean those up in the same pass. Nothing changes at runtime, so a clean build with no new warnings is the check. A save where the user chooses exit on a server-down prompt should still see the failure value.